TurretManager keeps the active turret and its id in fields named `previousTurret` and `previousId`. These fields actually hold the turret that is active right now, so the names mislead anyone reading the switch, getter and upgrade code. The fields should be renamed so they describe the active turret. Behaviour must not change. This is part of a wider naming cleanup across the project, so misleading names stop causing confusion during maintenance.

In TurretManager, SwitchTurret deactivates whatever sits in `previousTurret`. It then computes `index = id * 3 + (level - 1)`, stores the new id and transform in `previousId` and `previousTurret`, and activates that transform. The getter that returns -1 when there is no instance otherwise hands back `previousId`. The upgrade path also uses `previousId`: it levels the turret up, spends the coins, and calls SwitchTurret again with the new level and the effect flag set to true. In every one of these uses the field means the turret that is currently shown. It only becomes the "previous" one for a moment, inside SwitchTurret, before it is replaced. That is where the misleading name comes from. I'm renaming the fields to `currentTurret` and `currentId`.

Both fields are private, so the rename stays inside this class. Nothing else in the project should depend on them, though a quick search is cheap. I'm keeping the -1 initial value and the null check on the transform exactly as they are, so the behaviour on first use doesn't change. Keeping the same logic means no new tests are strictly needed. An existing check that switching turrets and upgrading still show the right turret and report the right id from the getter would still be a useful sanity pass. The other files in this cleanup get the same treatment: unclear local, parameter, field and method names are renamed with no change in behaviour.